In cricket combat, the counter-attack uses the original attack's roll results instead of its own. Its bonus damage depends on whether the first strike was critical, and the attacker's defend animation depends on whether the first strike was defended. Counters should use their own critical and defend outcomes, so that damage and animations match what actually happens.

Inside the counter-attack block, the code already rolls a separate counterDefend with Utils_Random.RandomCheck(attacker.Defence). It probably rolls a counterCritical nearby too. But counterDamage adds defender.Damage when the outer `critical` is set, and the sequence callback plays the attacker's Def animation when the outer `defend` is set. Those are the original strike's results. So a critical first hit makes every counter in the chain get bonus damage, and the animation can disagree with the `if (counterDefend)` branch that decides the real outcome. The fix is to use the counter's own flags in both places. I will not re-roll or share state with the first strike.

I still need to confirm that counterCritical is declared and rolled per counter iteration, before counterDamage is computed. If it isn't, that needs adding. A test should force the first strike to be critical and the counter not, and check that counterDamage is just Strength or Bite. A second test should force a defended first strike with an undefended counter and check that no Def animation plays on the attacker.